The view model exposes the visibility of the "termin realizacji" (completion date) field as TerminRealizacjivisible, with a lowercase "v". Every sibling visibility property uses "...Visible". The property and its setter should follow the same casing so the naming is consistent and easy to bind against.

The property is TerminRealizacjivisible and its setter is SetTerminRealizacjivisible. The setter assigns the value and calls RaisePropertyChanged with a lambda. When a document type is chosen, the branch calls it with "Visible" or "Collapsed" next to SetCalyMiesiacVisible, SetDataZakonczeniaVisible and SetDataZamowieniaVisible, which all use a capital "V". The mismatch is only cosmetic in C#. However, I am renaming a bound property, so the name must be corrected everywhere it appears.

I am renaming both the property and the setter, and updating the two call sites in the type-switch branch. Because RaisePropertyChanged takes a lambda, the compiler catches any C# reference I miss. XAML bindings are resolved by string at runtime, so I still need to search the views for "TerminRealizacjivisible" and update them. A missed binding would silently leave the field's visibility unchanged. A test should check that switching the document type raises PropertyChanged for TerminRealizacjiVisible with the expected value.